When a rod still holds "varies" markers and there is no previous mono rod to copy from (no old mono settings, or old settings without a rod), the copy step breaks. Those properties should instead get their type's default, so switching hanger settings does not fail.

Right now, every writable property on Rod that still holds a varies marker is overwritten with property.GetValue(oldMonoHangerSettings?.Rod). A varies marker here is a number near VARIES_VALUE within E_DIGIT, the DIFFERENT_VALUES string, or a varies bool. When oldMonoHangerSettings or its Rod is null, GetValue is called on an instance property with a null target. That throws in reflection and does not return null. So the null-conditional only moves the failure.

I will guard the read: if the old rod exists, copy its value; otherwise pass null to SetValue. Reflection turns null into the default for value types, so numbers become zero, bools become false, and strings become null. I could skip those properties, but that would leave the sentinel values in the rod, where they would show up as real data. Returning early would do the same. A default is the more honest fallback.

The same pattern in the other hanger settings file gets the identical guard, and its comment needs updating. Tests should cover three cases: null old settings, old settings with a null Rod, and a present rod whose values still copy over. Each should check the property types that carry markers.